Several local variables in the stage screen have names that mislead the reader. In DrawBoss, the object fetched from "Stage/LockOrClear/RetryBtn" is called SparoClear, which reads like a different widget. In DoWeaponUpgradeProgressBar, a float fill rate is named with an integer-style "i" prefix. Anyone maintaining the boss-door and upgrade-bar code has to stop and check what these variables really hold. Please rename them so each name says what the variable is, with no change to behaviour. Matching cleanups in the game-over and play screens go in alongside this.

In DrawBoss the code looks up the child at "Stage/LockOrClear/RetryBtn" and stores it in a local called SparoClear. It then uses that object as an NButton. When the boss is cleared, it gives the button the "Img/Btn_{0:D2}Boss_Retry" texture for the current m_ThemeNo and shows it. Otherwise it hides the button. The name does not match the path or the use. A reader could easily take it for a separate "clear" graphic. It should be RetryBtn, the same as the last part of the path.

DoWeaponUpgradeProgressBar reads ProgressBarObj.fillRate into a float named iValue. It compares that value with ProgressBarObj.max, and while the bar is below max it writes back iValue + 1.0f. The "i" prefix suggests an int, and that could lead someone to treat the comparison or the increment as integer arithmetic. Renaming it to fValue fits the type. I am keeping the rest of the method as it is, including the CancelInvoke call and the completion branch.

I am renaming rather than restructuring. The door and button logic, and the fill-rate step and compare, each read clearly once the names are right. Pulling out helpers or changing the flow would add risk for no gain. The only thing to watch is that every use is renamed. SparoClear appears in the cleared branch and in the locked branch, and the new name must not clash with another local in DrawBoss. The same sweep covers similar spots elsewhere: in the game-over screen an NProgressBar held in upgradeBtn becomes upgradeBar, and a WeaponData named NextWeaponData that really holds current data becomes WData. In the play screen, boss_ind inside CharResName becomes char_ind, because that method builds the normal character prefab path.

Behaviour should stay the same. The project should compile with no stale references, and there should be no new warnings about unused locals. A quick test should check three things. The retry button appears with the themed texture on a cleared boss stage. It stays hidden on a locked stage. The weapon-upgrade bar still fills one step at a time and stops at max.